When the AIS target list is restored from saved state, for example after the app is recreated, the list items come back but the set of known MMSIs does not. It should be rebuilt so the restored list behaves like a freshly built one. Separately, the ship-type details view leaves its read connection open after filling its fields.

In the restore branch, when ListItems is null, the code reads the parcelable array stored under "ListItemsKey" and turns it into ListParcelableItems with convertToList. mmsiList is never touched there, and the existing comment admits the list ends up empty. Anything that checks mmsiList for membership or position probably treats every restored target as unknown, so it may add duplicates or fail to look one up. I plan to loop over ListParcelableItems and add each dis.UserId.ToString(). That keeps the string form the rest of the file probably expects, though I should confirm how mmsiList is filled on the normal path. savedInstanceState is assumed non-null on this path, as the comment already says, so I am not adding a guard.

In the details method, shipTypes.ReadSqlConn is opened to read the type names and stays open once the text fields are set. I will close it at the end of that method. A test should recreate the activity and check that mmsiList matches the restored items in both count and order.